When a Papi phone is connected, the service tool registers the product information services (reader, comparer, normalizer) but offers no software-update policy. Features that need to decide about software updates for that phone therefore find no policy service. A Papi connection should also provide a software-update policy that works from that phone's product information.

Today the Papi branch of the connection code registers the reader, comparer and normalizer from `composition` and then returns "Papi". Nothing in that branch provides an `ISoftwareUpdatePolicy`. The policy is a MEF export that needs an `IProductInformation` to be composed with. `ProductInformationComposition` is being made to implement `IProductInformation`, so the object already in hand can fill that import. I'll build a `CompositionContainer` over the `AssemblyCatalog` of `SoftwareUpdatePolicy`'s assembly, add `composition` as the exported `IProductInformation`, and register the resolved `ISoftwareUpdatePolicy`.

I could construct the policy by hand instead, but resolving it through MEF keeps it composed the way its assembly declares its exports. It also avoids hard-wiring a constructor here. That assembly probably has to export exactly one `ISoftwareUpdatePolicy`, or `GetExportedValue` throws. I should check that the internal policy plug-in doesn't add a second one to the same catalog. The container is never disposed. That probably needs a look next to how `composition` itself is owned. A test should plug in a Papi phone, call `ConnectedProduct.Register`, check that it returns "Papi", and check that the service registered for `ISoftwareUpdatePolicy` is a `SoftwareUpdatePolicy`.